The torpedo script builds its name by calling the Boo runtime's string-concatenation helper, which keeps a dependency on the Boo.Lang.Runtime assembly. The script should produce the same name without relying on that library, so the project can eventually drop the Boo runtime entirely.

In the coroutine that runs at startup, torpedo picks a random integer with Random.Range(0, 1000) and sets name to RuntimeServices.op_Addition(BaseName, rnd.ToString("f0")). It then sends that name to other clients through the "dam" RPC. The only reason the file imports Boo.Lang.Runtime is this one call. With two string operands, op_Addition is just concatenation, so the plain C# + operator gives the same result. I can also drop the cast to string, since ToString already returns one.

Once the call is gone, I remove the using directive for Boo.Lang.Runtime. The same rewrite goes into the other scripts that still call op_Addition. Where both operands are strings the result is identical. Where a non-string operand such as a port or an enum is involved, it probably depends on C#'s ToString conversion, and that needs a look. A test should check that a torpedo still ends up named BaseName followed by the random number, and that the RPC carries that same name.